The VPNBox API client has three small robustness bugs. Saving device settings with an empty IP string still sends the IP and DHCP fields, as if a static address had been supplied. Several device-list calls crash with a null reference when the server's response has no "data" fragment or sets it to null. And the clock-out-of-sync warning can fire when the server reports its time as "UNKNOWN". The wanted outcome is that the IP and DHCP fields go out only when a real IP is given, a missing or null "data" no longer crashes these calls, and no sync warning appears when the server time is unknown.

The settings builder guards the IP block with `ip != null || ip == ""`. That reads like a typo: the second half can only be true when `ip` is not null, so the guard is just "not null". As a result an empty string still adds "IP" and "DHCP". The intent is plainly "has a value", so I'll change it to `ip != null && ip != ""`. I'm using that form instead of `string.IsNullOrEmpty` only to match the surrounding style. A whitespace-only IP would still pass, and I'm leaving that alone.

In four device-listing methods, `LoadFragment<object>("data", r.response).GetType()` dereferences the result directly, so if "data" is absent or null the call throws before it reaches the else branch. A null-conditional before `GetType()` makes the comparison false, and control falls to the else path. What that branch does with null data I still need to check, because it probably deserializes the fragment differently and may need its own null handling. I'd rather keep the existing JArray-or-object dispatch than restructure it.

`TimeNotSync` only checks `DATETIME != null` before calling `ServerTimeDiff()`. When the server sends the sentinel "UNKNOWN", the diff is computed from an unparseable value and probably yields a large number, which triggers a false warning. Excluding "UNKNOWN" explicitly fixes that. It is worth checking whether `ServerTimeDiff` itself should also handle the sentinel, and whether other callers use DATETIME the same way. Tests should pin down four cases: an empty IP produces no IP or DHCP keys, a null IP produces none either, a device response with null "data" returns without a NullReferenceException, and `TimeNotSync` returns false for "UNKNOWN" while still returning true for a real timestamp more than 2 off.